History reads in the OPC UA plugin's node manager return wrong or mismatched results when the request includes nodes that the manager does not handle, or only part of the requested nodes. Both the raw history read and the processed (aggregate) history read pair each node with the wrong request entry, report access errors in the wrong slot, and check the wrong aggregate type. They can also index past the end of the list of nodes being handled. Each handled node should get its own request entry, its own error slot and its own aggregate type, so that mixed requests return correct per-node results.

Both history read paths loop over `nodesToRead.Count` but read from `nodesToProcess`, which holds only the nodes this manager handles, each with an `Index` back into the request. The raw-read path partly guards this with `nodesToProcess.Count > i`. Even so, it still writes `errors[i]` and passes `nodesToRead[i]` to `ProcessOneNode`. The processed-read path has no guard at all, so when fewer nodes are processed than requested, `nodesToProcess[ii]` probably throws an out-of-range exception. When the counts match but the order or subset differs, the code pairs a node with another node's read value ID and writes the error into the wrong slot. In the aggregate branch, `BadAggregateNotSupported` already goes to `nodesToProcess[ii].Index`, but the aggregate type is taken as `details.AggregateType[ii]`, so that check can test the wrong aggregate.

The fix is to iterate over `nodesToProcess` and translate through `.Index` everywhere a request-aligned collection is touched: `errors`, `nodesToRead` and `details.AggregateType`. The aggregate bounds check also has to use the translated index, since `AggregateType` is aligned with the request and not with the processed list. I am not filtering `nodesToRead` down to a parallel list, because the `Index` field already carries that mapping and the existing aggregate error line already uses it. The raw path's `nodesToProcess.Count > i` guard becomes redundant once the loop bound changes, but it does no harm, so I'm leaving it. The `BadWriteNotSupported` status for missing history-read access is odd, but it is out of scope here. I should still confirm that `ProcessOneNode` itself writes `results` and `errors` through the handle's `Index` and not through a positional counter.

Tests should send a history read where this manager handles only some of the nodes, for example a foreign node first and then a local one. The test should check that results and errors land at the right request positions and that nothing throws. For processed reads, it should give each node a different aggregate type, with only one supported, and check that the right node gets `BadAggregateNotSupported`.